Across the Sytaria function editors and function classes, many local variables are named after their type, for example sDBVariableDisplayWrapper, sDBFunctionAddTime, sDBVariable, sDBFunctionArithm and obj. These names are long, repeat the type, and say nothing about the role of the value. Short names that describe the role are wanted, so that the code is easier to read and review. Behaviour must stay exactly the same.

In this form's constructor, the incoming object is cast to SDBVariableDisplayWrapper and held in a local that simply repeats the type name. Its data is then cast to SDBVariable to fill m_variable and m_study. Later, the save path casts m_variable.run to SDBFunctionAddTime and appends a space and the long time string to CstTime, again through a local named after its type. I plan to rename these locals to wrapper and function. Both are purely local, so the renames do not touch fields, casts or the CstTime format.

I am keeping the casts and the existing comments as they are. The InvalidCastException note and the culture dependence of CstTime still describe the code accurately. I will follow the same pattern in the sibling files: wrapper in FFunctionDiffTime, variable and arithm in the arithmetic function, and value in place of obj in the occurrence code. No test needs new assertions. The existing behaviour should hold, the project should compile with no shadowing or name clashes, and a save-then-load round trip of an add-time function should still parse.